The presence service's generated code types its three no-payload replies (Subscribe, Unsubscribe, Update) with a presence-local NoData message. Other services, such as channel_invitation's last method, already answer with the shared pritelor.protocol.NoData. A handler written against the shared type therefore cannot implement PresenceService, and callers cannot pass a shared NoData callback to the stub. The presence service should use the shared empty-response type everywhere, in the abstract signatures, the server dispatch, the response prototypes and the client stub, so it lines up with the rest of the protocol. Query's typed response should be unchanged.

Today the presence service class routes three methods through a presence-scoped empty message. CallMethod casts the request by method index and wraps done with SpecializeCallback of presence.NoData for indices 0, 1 and 2. GetResponsePrototype returns presence.NoData.DefaultInstance for those same indices. The stub's Subscribe, Unsubscribe and Update pass presence.NoData.DefaultInstance to channel.CallMethod as the response prototype, and they adapt the reply with GeneralizeCallback over presence.NoData and its Builder. The abstract declarations expose Action of presence.NoData. Index 3, Query, uses presence.QueryResponse throughout.

The problem is that the empty response is modelled per package, not shared. Elsewhere in the same codebase, references are moving to pritelor.protocol.NoData and pritelor.protocol.NO_RESPONSE: channel_invitation and the notification service are being retargeted the same way. The cause is probably that the .proto for presence now imports the common NoData message instead of declaring its own, and the generated C# has to follow. As long as presence keeps its own type, any server or client code shared across services has to convert between two identical-on-the-wire but distinct CLR types.

The fix is a mechanical retarget of every presence.NoData reference in this file to global::pritelor.protocol.NoData: the three SpecializeCallback type arguments, the three GetResponsePrototype returns, the stub's three method signatures, the stub's prototype argument, both GeneralizeCallback type arguments (message and Builder), the fallback default instance, and the three abstract signatures. I keep fully qualified global:: names rather than adding a using. That matches the style of the surrounding code and avoids clashing with any remaining presence-local type of the same simple name. Keeping a presence.NoData alias or subclass would preserve the split I am trying to remove, so I don't.

Everything must move together. If the abstract signature says protocol.NoData but SpecializeCallback still narrows to presence.NoData, the dispatch won't compile. If GetResponsePrototype hands the channel a presence.NoData while the stub's GeneralizeCallback expects protocol.NoData, the generalized callback would have to rebuild the reply as protocol.NoData. Query and its QueryResponse stay as they are, and so do the descriptor-based method indices. Because an empty message serializes to nothing, the wire format doesn't change. Only the CLR type seen by handlers and callers does, which breaks source compatibility for existing implementers of PresenceService. Any other file that still names presence.NoData, such as a server implementation or generated descriptor code, needs a look.

Other services are being handled in parallel: channel_invitation's notify methods move to the shared NO_RESPONSE, and the notification service's first three methods move to the shared NoData. The presence descriptor file probably also has to reference the common proto's descriptor as a dependency. I still need to check that.

A test should implement PresenceService with Action of pritelor.protocol.NoData for Subscribe, Unsubscribe and Update, plus Action of QueryResponse for Query. It should then confirm that calls made through PresenceService.CreateStub reach the server and return typed replies. That pins down agreement between the dispatch, the response prototypes and the stub. The same test file can also round-trip the presence ChannelState extension through an ExtensionRegistry, to make sure registration still works.